The MDB compression form in our VB.NET tool should create the JRO.JetEngine COM object the same way the rest of our VB code does. It should also release that object without risking an exception when the value returned is not actually a COM object. Cleanup must never break the compaction/test flow.

Right now the form builds the Jet engine through Activator.CreateInstance on Type.GetTypeFromProgID("JRO.JetEngine"). At the end it calls Marshal.ReleaseComObject on objJet without checking that it is a COM object first. GetTypeFromProgID can return Nothing when the ProgID isn't registered, and then CreateInstance throws an argument exception rather than a COM-style failure. The cleaner VB idiom is CreateObject("JRO.JetEngine"), which reports a missing ProgID through the usual late-binding error. It also reads consistently with the late-bound calls made on objJet. The surrounding Try/Catch still catches either failure, and the IsNot Nothing guard stays.

ReleaseComObject throws an ArgumentException if its argument isn't a COM object. So I'll guard it with Marshal.IsComObject before releasing, then set objJet to Nothing as before. That keeps cleanup from turning a finished compaction into a caught error.

A test should check that compaction still runs when the LDB is absent. It should also confirm that a missing JRO registration ends in the Catch path, not an unhandled error. Other forms that create COM objects this way probably deserve the same look.